The helper methods in the test utilities call LINQ through long, fully qualified static calls such as System.Linq.Enumerable.ToArray(System.Linq.Enumerable.OfType<Form>(...)). These nested calls are hard to read and easy to get wrong when someone edits a test helper. I would like these queries in WhenShown, the dialog-waiting helper and SetDates written in the ordinary fluent extension-method style, behaving exactly as they do now. The goal is to keep the test support code readable and consistent with the rest of the codebase.

Right now the file has no using for System.Linq. Each query is therefore written as a nest of static calls. In WhenShown it takes a snapshot of the forms already in Application.OpenForms and then looks for a visible form of type T that is not in that snapshot. The dialog timer looks for a visible form whose type name is "DialogForm". SetDates takes the DateTimePicker children of dateBetween.Controls[0], orders them by Left and indexes the first two. All of these read inside-out, with the source collection buried in the middle. Nothing is wrong with how they behave. The problem is only readability.

I'll add using System.Linq at the top and rewrite each one as a chain: source, then OfType, then FirstOrDefault, OrderBy or ToArray. Extension methods compile to the same Enumerable calls, so the behaviour stays identical. That includes the OfType filtering of the non-generic collections, the Array.IndexOf(before, f) < 0 check, and the fact that FirstOrDefault returns null and the tick handler returns early. I could have added a namespace alias to shorten the prefix, but that keeps the inside-out shape, so the plain using is better.

One risk is that the new using brings extension methods into scope that clash with existing names elsewhere in this file. That probably doesn't happen, but the file should still be compiled to check for any ambiguous call. Other uses of the fully qualified form in other test helpers may deserve the same treatment. No new test is needed. The existing tests that use WhenShown, the dialog helper and SetDates should pass unchanged. In particular, the pickers should still be ordered by Left, so that start goes to the leftmost picker.